SubscriptionId's private helper that builds the empty identifier is named as if it made an activity id, likely a copy-paste leftover. The name misleads anyone reading Create or Empty. It should carry a name that matches the type it returns, with behavior unchanged.

In SubscriptionId, the parameterless Create and the Empty property both delegate to a private static helper called CreateEmptyActivityId. The helper returns new SubscriptionId(String.Empty), so the name contradicts its return type. That is confusing in a namespace that also has activity identifiers. I'm renaming it to CreateEmptySubscriptionId. I'm keeping the separate helper instead of inlining the constructor at both call sites, because Create and Empty should keep sharing a single definition of "empty".

The helper is private, so only its two callers in this type need updating, and the public surface is unchanged. Every read of Empty still returns a fresh instance, and the comment there saying reference comparison is unreliable still holds. This goes alongside similar naming tidy-ups elsewhere, such as the misspelled constructor parameter and the short lambda names in the sort fields. No new test is strictly needed. An existing test should still check that Create() and Empty give equal ids with an empty value.